In the doctor modeling method, the result of the core Umkb modeling call sits in a one-letter variable, `U`, which makes the success and error branches hard to follow. The result should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method checks the id first. A non-numeric or negative id returns a 400 alert before any core request is made. After that it calls CoreApi.UmkbApi.Umkb.Modeling(UDP) and stores the return value in `U`. If `U.Result` is non-null, the alert is set to Ok when TotalError is 0 and to InternalError otherwise. In both cases the message is then overwritten with `Result.Coment`. The name `U` tells the reader nothing about what it holds. I'll rename it to `response`, since it is the reply from the core call. I'll keep `UDP` and `Coment` as they are, because they belong to the call's signature and the core result type.

This is a pure rename. Every use in the method has to change together, including the null check, the TotalError comparison and the message assignment. A leftover `U` in the else branch, which I still need to check, would fail to compile. Behaviour doesn't change, so the existing tests should cover it. A test worth having pins that the core comment becomes the alert message both when TotalError is zero and when it is non-zero.